The archiver's row-writing code is hard to read. The timestamp for each inserted row sits in a variable with a meaningless name, and the check that decides whether a channel is included tests the same condition twice. Please tidy this so the next person can follow it at a glance. Behaviour should stay exactly the same: same columns, same values, same timestamp format, same Flag handling.

In the archive routine I create a command on dbConnection and capture DateTime.Now into a local named d2. Then I loop over rule.Channels. For each channel that is non-null and has a non-null Value, I append a bracketed "PluginId.ChannelName" column to sqlstr and a value to values. The guard compares channel.Value against null twice. That is a harmless duplication, but it makes a reader wonder whether a different property was meant. I can't find a second property it should have checked, so I'm collapsing it to a single test. The outcome is unchanged. I'm renaming d2 to now, because it is the one timestamp shared by both INSERT branches, and the name should say so.

Both branches of the rule.isFirst split need the rename. One builds the INSERT that sets Flag to 1, and the other leaves Flag out. Each formats the time with "yyyy-MM-dd HH:mm:ss". I'm leaving the SQL construction, the format string and the Flag logic exactly as they are, since this is meant to be a readability-only pass. A test should confirm the generated CommandText is unchanged for a first row and a later row. It should also check that channels whose Channel or Value is null are still skipped.